Error reports sent through ClassErreur.Erreur label every exception with the company name followed by a hard-coded "603". That number no longer matches the running build, so reports can't be tied to the version that raised them. Each error report should carry the application's current update/version identifier, and that identifier should be maintained in one place.

Right now every catch block across the application, including the four in this fidèles client code (two in a save path that rolls back the transaction, closes the connection and restores _pers from pers_initial, plus two simpler handlers), calls ClassErreur.Erreur with Class_societe._nom_courant concatenated with a literal 603. In most places that is an int. In at least one caisse file it is the string "603". Either way the version tag is frozen and is repeated in dozens of files, so bumping it means a hunt through the whole codebase and some call sites will get missed.

I'll point every call site at Program.maj, which probably already holds the current update number. That way the tag follows the build instead of a stale constant. I'm not wrapping the call in a helper, because the goal is the smallest safe edit with an identical call shape everywhere. The concatenation still works whatever type maj is, since it's appended to a string.

The rollback and the _pers restore stay untouched. I still need to grep the whole solution for any leftover 603 or "603", including the files not covered yet.

A test should force an exception and check that the logged context ends with Program.maj.